Nothing in the code answers whether a game type has the server playing the opponent. That covers versus-IA matches, the three tutorial steps and the god unlock matches. Callers need one shared answer so that IA-driven games are handled the same way everywhere, and no call site has to keep its own list.

This extensions class already maps gods to their unlock match and throws an ArgumentOutOfRangeException when a god has no match. Nothing here answers the inverse kind of question about a GameType: is the opponent the server's IA? Call sites probably have to compare against several enum values themselves, and they can drift apart as new unlock or tutorial types appear. I'll add an extension method on GameType that switches over VERSUS_IA, TUTORIAL_STEP_1 to 3, and UNLOCK_CRA, ECAFLIP, ENIRIPSA, SACRIER, XELOR, SRAM and SADIDA, returning true for those and false for everything else.

I'm defaulting to false rather than throwing, unlike the god mapping. The question makes sense for every game type, and a PvP mode should simply answer no. The risk is that a newly added IA mode silently returns false, so a test should go through every GameType value and check the expected true set exactly. The places that currently decide IA-vs-human on their own still need a look so they can use this method.